The device certification endpoint answers statuses the tablet app reads wrongly. A brand-new device gets Waiting, when the app expects Approved, meaning "your request was accepted". An approved device gets Approved instead of RequestCompleted, and a pending request gets RequestCompleted instead of Waiting. The status codes should match what the app expects at each stage, so users see the right state of their device approval.

Today DeviceCertification has four outcomes. For an unknown deviceId it saves a row waiting for approval and answers Waiting. For a known device it answers Approved when IsApproved is set, RequestCompleted when ModifiedUserId is empty, and Rejected otherwise. The logic is sound; the labels are wrong for the client. The app treats Approved as "request accepted", Waiting as "still pending" and RequestCompleted as "done, the device may sign in". So I remap the labels: a new registration answers Approved, an approved row answers RequestCompleted, and an untouched pending row answers Waiting. Rejected stays as it is, keyed off a non-empty ModifiedUserId on an unapproved row. I could renumber the DeviceStatus enum instead, but that changes the wire values everywhere the enum is used. Fixing the mapping in this one method is narrower. The summary comment has to change with it so it describes the new answers.

The integration test should pin down the full sequence. The first request answers Approved and leaves an unapproved row that still cannot reach authenticated endpoints (401). A repeat request answers Waiting. Setting modifieduserid gives Rejected. Setting isapproved gives RequestCompleted. Throughout, only one row exists for the device.